The launcher's self-updater is awkward to use from the UI. Today the window has to fetch the manifest, decide whether an update exists, download it with a progress object, and start the file swap as separate steps. Nothing at startup tidies up files left over from an earlier update. I want a single call that checks for a new launcher version, downloads and verifies it when there is one, reports progress, and tells the caller whether an update happened. I also want a startup cleanup of leftover update files that never takes the launcher down.

Right now SelfUpdater exposes fairly low-level pieces. CheckAsync takes a manifest URL and a cancellation token and returns a manifest, or null when no newer version exists. DownloadAsync takes that manifest, an IProgress<LauncherUpdateProgress> and a token. StartReplacement takes the path of the downloaded exe and begins the swap. The caller has to chain these calls itself and supply an IProgress implementation. From the replacement flow it looks like the leftovers are the downloaded ".update" file, a ".update.ps1" script and an ".old" copy next to the running executable, and nothing removes them after a restart.

I'll add a CheckAndApplyAsync(manifestUrl, onProgress) that calls CheckAsync. On a null manifest it returns a LauncherUpdateResult with Updated false. Otherwise it awaits DownloadAsync and returns Updated true. I'm using a small readonly record struct for the result rather than a bare bool, so the result can grow later without breaking callers. The progress callback is a plain Action, wrapped in a private ActionProgress class. I'm not using Progress<T>, which captures the synchronization context. ActionProgress reports on whatever thread produced the update, and MainWindow marshals to the Dispatcher itself. That keeps the updater free of UI assumptions. For now the call passes CancellationToken.None, so an update can't be cancelled midway. EnsureInstallAsync is a thin alias for callers that read better with that name. StartReplacementHelper takes the launcher path and appends ".update", so callers don't have to rebuild the download path.

SafeStartupCleanupAsync runs on the thread pool. It returns early if Environment.ProcessPath is null, then deletes each of the three leftover paths separately. Every delete has its own try/catch, so one locked file doesn't stop the others. Failures go to a new DiagnosticsLog.Write(message, Exception) overload, which formats the error with Describe. File.Delete doesn't throw when the file is missing, so the common case stays quiet. I'm also adding a FirstRevertCooldown of 30 seconds for the reinstall retry logic. Whatever consumes it still needs a look.

Tests should cover these points. CheckAndApplyAsync returns Updated false without downloading when CheckAsync yields null, and returns Updated true after a download otherwise. Progress callbacks reach the Action unchanged. The cleanup never throws when files are missing or locked, and it logs each failure with its path.